Saving a PDF through the custom file writer can leave corrupted or stale output. Overwriting an existing file may keep leftover trailing bytes, and save failures are silently swallowed. The caller should get a clean file or a clear error, with the document and library still cleaned up.

Today `MyFileWriter` keeps its `fileStream` in a static field, so every writer instance shares one stream. It opens the file with `FileMode.OpenOrCreate`, which does not truncate. When the new PDF is shorter than the old file, the old tail remains. `SaveAs` also ignores what `FPDF_SaveAsCopy` returns. It calls `Close` before `Flush`, and flushing a closed stream probably throws. The empty `catch` then swallows that, along with any other exception. My plan is to make the field per-instance and open with `FileMode.Create` so the file gets truncated. I'll flush before closing, and throw an `IOException` when PDFium returns 0. The catch should dispose the stream and rethrow instead of hiding the error.

Because `SaveAs` can now throw, the caller in `ImageEditingService` has to move `FPDF_CloseDocument` and `FPDF_DestroyLibrary` into a `finally`. Otherwise a failed save would leak the document and the library.

Tests should check three things. Overwriting a larger existing file leaves exactly the new bytes. A failed save raises instead of returning quietly. Cleanup runs either way.